When saving recorded video fails, nothing tells us. If writing the raw .vs dump fails (for example because the video folder is gone, or a file for the same second already exists), the exception is silently dropped. The .ts save path can also leave the output open when a write fails part-way, and low-level write failures such as a full disk go unnoticed. Saving failures should show up in the error log, and the output should be closed properly even when writing fails.

In savevideo, the whole write of save_buff to video\<timestamp>.vs sits inside a try whose catch is empty. Any failure simply vanishes. That covers a missing directory, a name collision within the same second, and an I/O error mid-write. If an exception fires after the FileStream opens, the stream is never closed, because the Close calls only run on the success path. In the .ts path, video.Write and video.Close run in sequence, so a throw from Write skips Close and leaves the ffmpeg context and its avio handle behind.

I'll wrap the FileStream in a using block so it is disposed on every path. The catch will then report through Program.ErrWrite, which the .ts path already uses, so both save paths log the same way. For the .ts path I'll put Close in a finally around Write. Close has to run even when Write throws. If Close itself then throws, that exception replaces the one from Write, but either way it reaches the outer catch and gets logged. Alongside this, SaveVideo's Write_Frame and Close need to check the ffmpeg return codes (av_write_trailer and the per-frame result) and throw ApplicationException. Otherwise a full disk never turns into an exception here at all. Close frees the context before throwing, so nothing is leaked.

The test should cover two cases. First, delete the video directory before closing the decoder and expect the .err file to mention ".vs". Second, point the upcoming .ts names at /dev/full through symlinks and expect "System.ApplicationException: write" in .err.